When a numeric item's allowed-minimum or allowed-maximum highlight is switched off, reading its serialized settings wipes that side's background colour, font name, font weight and font colour on the object itself. So if a user turns a limit off, the definition is saved or read, and then the limit is turned back on, the earlier styling is gone and has to be entered again. Reading the settings should not change the object. A disabled side should still be written with empty style values, but the stored styles should stay intact for when it is enabled again.

Right now the getter that builds the parameter string takes local string copies of the limit value, cluster, font size and message. When NUseAllowMinValue or NUseAllowMaxValue is 0, it blanks those copies. It does not do the same for the string style properties. It assigns "" straight to NBackAllowMinValue, NFontAllowMinValue, NWeightAllowMinValue and NColorAllowMinValue, and to the matching Max properties. Both formatting branches then read this.NBack…/NFont…/NWeight…/NColor… when they emit the style items. The existing comment even says the properties "stay empty after this get returns".

That is the cause: a getter with a side effect. Any read with a side turned off destroys user data on that side. Size and message were never affected, because they were already copied into locals before blanking. The style strings were the only ones mutated in place, which is an inconsistency and not a design choice.

My fix follows the pattern the method already uses for size and message. I take eight local copies up front: the back, font, weight and colour values for both Min and Max, seeded from the properties. Inside the NUse… == 0 blocks I blank only those locals. Both formatting calls then pass the locals in place of the properties. Another option would be to keep writing the properties and restore them afterwards, or to clear them in the setter of the NUse flag. Both keep state changes tied to serialization or a flag toggle, and users lose data either way. Local copies keep the output byte-for-byte the same as before for every input and simply stop the mutation. I also rewrite the comment above the blanking so it says that only the local copies are cleared.

Edge cases to check. The output for a disabled side must still contain empty strings for all four style items, and it does, because the locals are blanked. The output for an enabled side must still carry the current property values, which holds because the locals are seeded from them. Both formatting branches have to switch to the locals. If I miss one, that path would emit stale non-empty styles for a disabled side. NUseAllowMin/MaxValue itself is still written from the property, unchanged. Any null in a style property passes through exactly as before.

The same pattern of clearing properties inside a read exists in the sibling item classes: the input-numeric one with its IN… properties, the calculation one with its Cal… properties (including the date-type branch that clears both sides unconditionally), and the TC… one. All of them need the same treatment so the behaviour is consistent. Other item types probably share it too, and they still need a look. In the calculation class the date branch should blank only locals as well.

A test should turn off the allowed minimum on an item with non-default styles, read the serialized string, and check two things. First, the min style items in the string are empty. Second, NBackAllowMinValue and its three siblings still hold their original values afterwards. Then it should set the flag back to on, read again, and check that the styles reappear in the output. The same test should run for the maximum side, and for both formatting branches if the test can reach both paths.